In the trace view, renaming a row does not update the displayed name, because the change notification carries the wrong property name. Error frames also have no way to show which kind of error they are. Bound views need the message name to refresh on rename, and the error-frame type needs to be visible, with tests covering both.

In TraceMsgModel the MsgName setter stores the value but raises PropertyChanged with "StrMsgName", a name that no property on the model seems to have. Anything bound to MsgName therefore probably never refreshes. The model also holds an error-frame type in errFrameType, but there is no public accessor for it, so the trace grid cannot show it. I'll make the setter raise "MsgName" and add an ErrorFrameType property with a getter and a notifying setter. I'm not adding a second alias notification: one correct name is simpler, and nothing should depend on the stale string. Whether any XAML or code binds to "StrMsgName" still needs a check.

The test builds an error-frame row through the long constructor. It checks that the timestamp is formatted in seconds to six places, that the tag is "Error", that the data is shown as hex, that BRS and ESI render as text, and that ErrorFrameType comes back as 7. Then it sets MsgName and asserts that exactly one notification, "MsgName", fires.